The inventory tests build the game's globals by hand and mark DHGlobal to survive scene loads themselves, copying what the boot's SingltonObject does. The game's globals should come from starting the game at its first scene, so that the tests exercise how the game really keeps its state across scenes.

Today OpenInventory takes SingltonBase<DHGlobal>.Instance and calls Object.DontDestroyOnLoad on its gameObject itself. The comment says it does so because the boot's SingltonObject keeps it. That copy of the boot's behaviour can drift from what the game really does. SingltonObject is now to call DontDestroyOnLoad on its own object, and GameTest gains a StartGame helper that loads HostAssets.FirstScene. So I have every InventoryTests case start the game in the constructor and drop the manual DontDestroyOnLoad. Town, stage and boot tests move the same way.

I start in the constructor, not inside OpenInventory, so every test in the class begins from the same booted state even if it never opens the inventory. One edge case: the boot scene may already move on toward the title. OpenInventory still resets g_InventoryState, g_bKeyLock and bDelayTime afterwards, which probably keeps the popup setup stable. Still, I should check that nothing the boot starts later overrides the level, the gold or the chosen player. A test should pin down that the inventory still opens with the given gold and helmets once the real boot supplies the globals.